Eye door parts placed through the normal room setup get a spike-block placeholder collision while closed, but their block behaviour says they react to nothing. A closed part only holds together when the surrounding level already carries a harmless-spike behaviour, and the existing shot test gets around this by filling the whole level with that behaviour and placing the bottom part by hand. Closed components should carry behaviour that matches their spike collision: a spike block with a harmless spike. The shot test should then go through real setup, so it exercises what an actual room produces.

Today `EyeDoorDefinitions.ClosedComponentBehavior` is `RoomBlockBehavior.None`. Its doc comment says closed components "react to nothing, matching their placeholder collision", but that collision is a spike block. In `EyeDoorShotTests`, the comment "Air everywhere, over behaviours that let the part's spike block stand" shows what this mismatch costs. The test has to seed every level cell with `RoomBlockBehavior.Reacting(SpikeReaction.Harmless)`. It also builds `EyeDoorBottomObject` directly and calls `place.Become(part)` instead of using setup. So the test passes only because it supplies by hand the behaviour that setup should write. In a real room set up by `SetupEyeDoorPart`, the closed part probably ends up over `None` and the part's spike block does not hold.

The fix belongs in the definition. I am changing `ClosedComponentBehavior` to `RoomBlockBehavior.Reacting(SpikeReaction.Harmless)` and rewording its comment to describe a spike block whose spike is harmless. I could keep the test's seeded behaviours, but that would go on hiding the gap. I could also have each part write spike behaviour itself, but that scatters knowledge that already sits next to the closed collision. Keeping the collision and the behaviour together in the definitions is simpler.

In the test I now build the level with `RoomBlockBehavior.None` everywhere. I keep the `EyeDoorObjects` instance in a local so the room and the setup call share it. I then run `eyeDoors.SetupEyeDoorPart` with a bottom, left-facing `EyeDoorPart` and a persistent `DoorLock`, and get the part back with `Assert.IsType<EyeDoorBottomObject>(place.Behaviour)`. That also checks that setup creates the right object type. The test then pins down that a shot door reached only through setup still behaves correctly on `part.Update`. Other users of `ClosedComponentBehavior`, such as code that restores behaviour when a door opens or closes, probably need a look to confirm they expect the spike reaction.